When a .string file has an `#include "..."` line, both the CFRU and DPE string tools look for the quoted path relative to the process's current directory, not the project folder being built. Unless the build runs from that folder, the include is missed and its defines do not apply. Includes should resolve against the project folder, whatever the current directory is.

In both tools the include handling takes the text between the first pair of quotes and passes it straight to File.Exists. A relative path like include/cfru.h is therefore looked up under whatever directory the process happens to run in. If the file is not found there, it is skipped without an error, so #ifdef blocks guarded by its defines quietly drop their text. Both methods already receive workingDirectory, so I will combine it with the quoted path. Path.Combine still returns an absolute path unchanged. I will fix CFRU_Tool and DPE_Tool together and update their comments.

The tests should pin this down. I will give the CFRU fixture and the shared folder fixture a header under include/ that defines a symbol, and wrap the string body in #ifdef on that symbol. Then I will assert that the encoded HELLO bytes appear in strings/text.s. If the include stops resolving, the text disappears and the test fails.